The game marks Facebook as in use as soon as the login callback returns the user's ID and name, even if the friends' scores never load. It should only count as in use once the friend ranking is actually available, so other screens never act on an empty list.

Right now the login handler does four things. It shows the ID and name in lbInfo, saves "ID" and StaticFacebookInfo.m_strMyID, sets m_strMyName, and immediately writes USE_FACEBOOK as -1. The friend list is built later in another handler. That handler sorts the array by long.Parse of m_strScore, reverses it to descending order and stores it in StaticFacebookInfo.m_fiFriendList. If that step fails or never runs, the flag already claims Facebook is active while m_fiFriendList is unset. I move the write to just after m_fiFriendList is assigned and before the rows are filled in. That way, anything reading the flag can rely on the list being present. I do not set it at the end of the row loop, because the list is already complete before the loop starts.

The existing Facebook test needs updating. Right after login it should expect USE_FACEBOOK to be 0. After entering the hub it should expect -1. I also want a test for a user who has no Facebook score yet. Her friends should still be listed in the same order, three rows should appear, and no exceptions should be raised. How a missing score gets through long.Parse in the sort still needs a look in the code that builds the array.